When a member adds a new car in My vehicles and the white label has the connected car option, nothing happens after saving except a return to the vehicle list. If the connected-car platform already knows the car by its plate but has no dongle linked to it, the member should go straight on to the dongle-linking page. That way a new car can be connected without the member having to find the page later. The end-to-end tests need to follow this flow. They should also reach the dongle page the same way the app does, not by navigating to it directly.

Today the add-vehicle save command stores the vehicle, flags the list for refresh, clears the page and leaves. The vehicle-form test relies on that: after saving, it asserts that the page is MyVehicles and reads the single vehicle from its view model. The dongle test helper builds its own navigation parameters from SynevelOperations.GetCarDataFromPlate and pushes LinkDongleSynevel directly. That is not a path any member can take.

The wanted behaviour goes in the save command. I take two facts before the vehicle is reused: whether the vehicle is brand new (_vehicle is null) and whether its type id is "CAR". After ClearPage, if both hold and the white label's ConnectMyCar option is true, I fetch the platform's car data for the plate using the white-label identifier. If that data exists and has an empty imei, I navigate to the LinkDongleSynevel module page, passing the vehicle, the car data and _fromRegister, and return instead of calling Leave. Edits and other vehicle types keep leaving as before. A lookup that returns null, or a car that already has an imei, also just leaves. Putting this in the view model, and not in the list page, keeps it tied to the save.

In the tests, the login helper's trailing menu navigation becomes its own MenuMyVehicles helper, so it can be reused. After saving, the vehicle-form test now waits for LinkDongleSynevel and checks that the link view model's LicensePlate is "1-abc-123". It then runs NoImeiCommand, expects BellelioWeb, and reopens My vehicles through the menu to find the stored car. The coverage assertions there now wait for Coverages to reach two items, since the list probably loads asynchronously after the plate is typed.

The dongle helper should open the menu and run AddVehicleCommand. It then sets the plate and saves, and waits for the link page. With that, the direct Synevel operations import in that test file is no longer needed. A test should pin down that a new car without an imei lands on the link page carrying its plate. It should also pin down that declining there leaves the saved car listed.